Some names in the polygon and vertex handling code are confusing. The `GetPolyDirection` parameter is called `Poly`, which is the same name as a member used elsewhere in the class. The label-grouping loop walks `Vertices` through a redundant `items` alias. Tidy these names so the code reads clearly, with no change in behaviour.

`GetPolyDirection` takes an `ILinearRing` named `Poly`. It returns `DirectionEnum.CW` when `IsCCW` is false and `DirectionEnum.CCW` otherwise. The class also uses `Poly` nearby as a value it returns, so the parameter name is easy to misread as class state. Calling it `ring` matches its type and removes the doubt. In the label block, `items` is only a local reference to `Vertices` and is never reassigned. Indexing `Vertices` directly makes it clear which collection the `while (index < Vertices.Count - 1)` loop walks and where `prop1` and `prop2` come from.

This is a rename only. Because `items` was the same reference, the bounds, the `index += 1` stepping and the `IsNextInLabelPartFrom` check all behave as they do now. The local `kass` in `KthmClass.Create` is getting the same kind of readability rename. A test should pin down that direction and label output stay the same for a CW ring, a CCW ring and a vertex list with a single element.